The fractal calculation functions show their progress ("Calculating... 0% ...") in Excel's status bar. To do that, they currently attach to whatever Excel instance is registered as the running one. That instance is not necessarily the one that called the function. When several Excel windows or processes are open, the progress can appear in the wrong one. When no instance is registered, for example when Excel was started by automation, the calculation fails before it does any work. Progress should always go to the Excel instance that hosts the add-in, and it should never stop a calculation.

Every calculation routine in this class, and the matching routines in the other calculation classes, sets `excelApp` the same way. It casts `Marshal.GetActiveObject("Excel.Application")` to the interop `Application` and then writes the starting status text. The comments already admit that this call throws if no instance is registered. It also has a second problem: it returns whichever Excel process the running object table hands back. With two Excel processes open, that can be a different process from the one running our UDF. So the progress text lands in the wrong window, or the call fails outright. The function is only there to report progress, so neither failure is acceptable.

The add-in is hosted by Excel-DNA, which already holds the host's `Application` object. I will take it from `ExcelDna.Integration.ExcelDnaUtil.Application` and cast it to the same interop type. Everything downstream stays as it is: the `StatusBar` writes, the `numPointsMP == 1` versus correction-pass wording, and the per-chunk updates. I prefer this to wrapping `GetActiveObject` in a try/catch. A catch would avoid the crash but would still pick an arbitrary instance. It would also hide the progress display exactly when the user needs it. Excel-DNA's object should be read on Excel's thread. Here it is read at the start of each routine, before `Parallel.For` runs. The parallel bodies do not touch it, but I should confirm that in each class. I also need to delete the outdated "throws if none registered" comments. Any `using System.Runtime.InteropServices` left unused afterwards still needs a look.

The same substitution has to go into every calculation class, so no routine keeps the old lookup. For testing, I want to open two Excel processes and start a calculation in the second one. The status text should appear only in that instance. I also want to run a calculation in an Excel that was started by automation and is not registered. It should finish and return its results without throwing.